When fetching the API or MVC url fails at startup, the app throws an exception and never continues starting up. It should log the error and carry on. Separately, quitting with no project loaded should close the app instead of being held up.

In the startup coroutine, when `req.error` is non-empty for the API url or the MVC url request, the code throws a System.Exception. Inside a coroutine that only kills the coroutine, so the later steps never run, including `StartWorking()`, and the app is left half-initialized. I want to log the failure with Debug.LogError, call `StartWorking()` so the app still comes up, and `yield break` so the rest of the coroutine doesn't assign `req.text` to `communicationManager.domainName` or `LoginWindow.instance.baseWebsiteDomain`. Whether `StartWorking` copes with those domains being unset still needs a look.

The quit handler closes immediately only if `canExitApplication` is set, or if `fullProjectData` is non-null with an empty guid. When `fullProjectData` is null, meaning nothing is loaded, it falls through to the other path. That looks backwards. It should close when the data is null or the guid is empty. Tests should cover both url-failure paths reaching `StartWorking` exactly once, and quitting with null project data closing the app.